The mission scene's camera views, turret helpers and reward-ad buttons have no tests pinning their behaviour, so a regression there goes unnoticed. I want coverage showing three things. Switching to the side gun or telescope moves the view smoothly, and the telescope view turns and zooms from keys and touch drags. The turrets and AA gun aim at their targets. The repair, resupply and rocket-launcher ad buttons give their rewards, hide their labels, and treat finished, skipped and failed ad results consistently. These are what a player sees and pays attention for, so they should be locked down.

The mission tests already check that clicking the telescope button toggles the camera and joystick. They do not check where the view rig goes or how it gets there. MissionView_NE moves its transform toward a viewpoint such as point_View_SideGun or the ship's point_Observer. I want a test that clicks image_SideGun_S and confirms the rig is closer to the side-gun point after a second of running. That shows it eases there rather than jumping or stalling. After clicking button_Telescope_S and running two seconds, the rig should sit within 10 units of point_Observer.

Once the rig is at the telescope, the controls are the next thing to pin. Holding Period for one second should add 45 degrees to the camera's local yaw. Holding Equals for one second should narrow the field of view by more than 5 degrees. A touch drag also has to steer. Thirty frames of a moved touch at (500, 100) with a delta of (-3, -3) should undo half that turn, leaving the yaw 22.5 degrees past the start, and it should widen the field of view again. Checking yaw with a zero-decimal equality is deliberate. An exact float would be brittle, but whole degrees still catch a wrong rate or sign.

The helpers are cheap to check in the same scenario. OurShipTurret should face the enemy ship. EnemyTurret should face our ship. EnemyAAGun should aim 800 units above our ship. Each check allows less than a degree of angle error between the turret's forward and the direction to its target.

The ads are the riskier part. Starting from 300 hp and 10 rounds each of main and side HE, clicking ads_FixingShip should restore 500 hp. ads_ResupplyingHE should give 110 main, 110 side, 200 flak and 400 AA rounds. After use, neither the "AMMUNITION" nor the "FIX SHIP" label should still be drawn. ads_MultipleRocketLauncher should set onMultipleRocketLauncher, activate the launcher object, and hide its own label. With Advertisement.testResult set to Failed, a repair click must leave hp at 300.

The edge cases live in how each result is handled, so they get their own test. A Skipped result still repairs, and it clears the component's ads_FixingShip flag. A Failed result on the rocket launcher leaves ads_MultipleRocketLauncher set and grants nothing. It must also put Time.timeScale back to 1 even if the game was slowed to 0.5, because a stuck slow-motion state would be worse than a lost reward. Then a Finished repair ad both repairs and turns the launcher on, because that pending flag is still set. I assert that with a message so a reader sees this is observed behaviour that depends on the flag surviving the failure. If it changes, the test should make that visible rather than hide it.

All of these run on Mission(pointsHeld: false), like the surrounding tests, and use the shared Click, Drawn and Engine helpers, so nothing new is needed in the test base. The harness's fighter prefab is having its id_Aircraft moved from 1 to 2 alongside the new fighter tests. I should confirm that doesn't disturb the helper-aim assertions here, though these tests don't call fighters.